The field `o` in BookController has a one-letter name that says nothing about what it holds. Anyone reading the two loops that build the hero and enemy button lists has to trace the code to see it is the freshly instantiated button. Please give it a descriptive name so the setup code reads clearly. Behaviour must not change.

BookController keeps a private GameObject field called `o`, commented as the 资料图片. It is reused as scratch storage in two setup loops. The first runs 9 times: it instantiates `buttonPrefab`, parents the copy under `btnView.transform.GetChild(0)`, resets its local scale and pulls the `BookButtonID` component. The second runs 30 times and does the same under `GetChild(1)`, checking `ParameterManager.enemyUnlocked[i]` where the first checks `roleUnlocked`. In both loops `o` only holds the most recently instantiated button. The name hides that, and it is easy to misread among `headImage` and `button`.

I'll rename the field to `buttonObj` and update every use in both loops. I considered making it a local variable inside each loop, since the field probably carries nothing between uses. I'm keeping it a field so this stays a pure rename, because I haven't checked whether anything else in the class reads it after setup. Before finishing I still need to search the rest of the class for other `o` references, since a missed one would fail to compile. The field is private, so no other class can depend on the name. Because nothing changes at runtime, no new test is needed. A compile plus a quick look that both tabs still list their buttons is enough.